Loading an order fails whenever certain nullable columns hold NULL. If Economy_ProductID is NULL, or any of EnableAgitoTranslate, EnforceAgitoTranslate, FullServiceCompanyID, ParentJobID or Status is NULL, reading the row throws InvalidCastException and the whole order lookup fails. The code already tries to guard the last group against missing values, but the guards never trigger. Orders with these gaps are legitimate data and should load: a NULL Economy_ProductID should become 0, and the other columns should leave the order's existing values untouched. The method's summary comment should describe this.

ReadOrder builds an Order from an IDataRecord, mostly with plain casts such as (int)dataRecord["Economy_ProductID"]. Its own summary says plain casts throw InvalidCastException on NULL, and a few columns already map NULL explicitly: TextTypeID becomes 0, and Comment and Reference become null. Economy_ProductID is not one of them, so a NULL there breaks the read. The flag and id columns after DeliverDate look guarded, since each is wrapped in a check that the value is not null. That check compares against C# null. The record indexer returns DBNull.Value for a database NULL, never null, so the condition is always true and the cast inside throws anyway.

The fix follows the pattern the method already uses for TextTypeID. Economy_ProductID gets a DBNull.Value test that yields 0. In the later guards I swap null for DBNull.Value, so they skip the assignment as intended and the Order property keeps its default. I considered mapping those later columns to explicit values instead, but the existing if-blocks clearly mean to leave the field alone when there is no data. Keeping the current structure keeps the change small and matches that intent. A general helper for reading nullable ints would also work. Still, the method writes each column's rule inline, and I want its style to stay consistent.

Edge cases: the flag columns keep their current rule, where any value above 0 is true and 0 or below is false. Only a NULL now leaves the flag at its default. The guards only affect NULLs. A non-int value in these columns still throws. I also update the summary comment so it lists Economy_ProductID with TextTypeID and says the columns read after DeliverDate keep their defaults on NULL. Other readers in the project probably use the same `!= null` comparison on record values, and those still need a look.

A test should feed ReadOrder a record with every one of these columns set to DBNull.Value. It should check that no exception is thrown, that EconomyProductId is 0, and that EnableAgitoTranslate, EnforceAgitoTranslate, FullServiceCompanyId, ParentJobId and Status hold the defaults of a new Order. A second record with values set should show the int-to-bool mapping and the id assignments unchanged, including a flag value of 0 reading as false.